Every test file copies the same startup: a fresh temp data folder, engine reset, prototype data loaded, user past the tutorial, program started and brought to Home with the gift closed. The copies drift, so a fix in one misses the others. The pause tests should use one shared startup.

The pause tests' StartAtHome currently does the whole setup inline. It builds a "pause-" folder under the temp path, calls EngineHost.Reset, and drains the LoadProtoData enumerator. It sets the teach type to TeachId.Finish and saves with SoleSaveUser. It then clears Constant.isGameRelease, starts a Session, waits 4 seconds, and taps the AhuGift close button if the gift shows. The character and task tests each carried their own copy of these steps, and the copies differed in their comments and in which steps they included.

I'm moving the pause tests onto the shared helpers the other test files now use. Those helpers make a new data folder named for the area, take the user past the tutorial (leaving the save to the caller), and start at Home. Starting there also resets GameManager.inGameCount, which the pause copy never did. That should only make a pause test independent of runs that earlier tests leave behind, but it is a small change in behaviour worth knowing about. I keep SoleSaveUser in the pause file because the helper leaves saving to the caller. After the move, the System, System.Collections, System.IO and UnityEngine usings are no longer needed in this file. The existing pause tests should still reach Home and pass as before.